Some drawing code borrows form-type constants such as `TYPE_TRAVELER` as plain numbers for sprite indices, pixel offsets and save slots. They match only by coincidence. If the type numbering changes, icons and layout quietly break. Each use should carry its own value so rendering stays correct.

Here the page-advance indicator in the dialog window is drawn with `apdat_.resCom_.DrawSeb(g, wnd[2] - 12, wnd[3] - 12, TYPE_TRAVELER)`. The last argument is a sprite index into `resCom_`, not a form type. The code works only because the constant presumably holds 48. Related code animates the same sprite through `apdat_.resCom_.seb[TYPE_TRAVELER].Frame()`. The same misuse shows up elsewhere: `TYPE_UPKEEP` as a 40-pixel offset, `TYPE_FACILITY_LIST` as 42, `TYPE_REMOVE_AD` as a clamp of 45, `TYPE_VILLAGE` as save slot 41, and `TYPE_DIALOG2` as a popup argument.

I'm writing the literal sprite index 48 here, not adding a new named constant. That matches how the nearby `DrawSeb` calls already pass raw indices such as 23, 1 and 2. The draw call and every `seb[...].Frame()` call must use the same index, or the indicator will draw but never animate. I'll check that the constant really equals 48. A check should confirm the indicator still appears and animates at the bottom-right of the window, and that the page count `page_ + 1` out of `pages` is unaffected.